When a cube action's target or a drillthrough action's column names something that does not exist, the SSAS emitter crashes with a raw .NET exception, or silently drops the column from the drillthrough. Examples are a missing cube dimension, attribute or hierarchy, a measure missing from its measure group, or a column name with no dot in it. Users get no clear message and may ship a drillthrough with columns missing. Every such bad name should produce one validation error of the usual "Could not resolve reference to '…'" kind, and the build should stop there.

In the drillthrough column loop, a reference that is not a plain attribute or measure is split at its last dot with LastIndexOf. The prefix is then used to look up a measure group, or failing that a cube dimension. If the name has no dot at all, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException. If the measure group resolves but the measure does not, or the cube dimension resolves but the attribute does not, the code does nothing. The column is simply dropped from the emitted action, which is the worst outcome because nothing tells the user.

The target translators have a similar problem. TranslateDimensionMemberTarget reads cubeDimension.Name straight from the symbol table lookup, so an unknown dimension gives a NullReferenceException. The hierarchy and level translators call FirstOrDefault on the cube dimension's Hierarchies and then dereference .DimensionHierarchy. When there is no match, that throws before the shared "report unbound reference" path at the end of the method is reached. The attribute-member translator dereferences cubeDimension without a null check and uses First, so an unknown attribute throws InvalidOperationException.

The other translators already end with UnboundReferencesValidator.ReportUnboundReference followed by AlreadyReportedValidationException, so I am following that convention. For the drillthrough, each silent dead end gets an else branch that reports the column reference under "Columns" / "Target Column" and throws. TranslateDimensionMemberTarget gets the same treatment for "Target" and needs the Context passed in to reach the ValidationReporter, so its one call site in the target switch changes too. For the missing dot, I treat the whole reference as the prefix. Then the measure group and dimension lookups simply fail and flow into the normal reporting rather than crashing. I prefer this to a special-case early error because it keeps a single reporting path.

For the hierarchy lookups I project first with Select(item => item.DimensionHierarchy) and then FirstOrDefault on Name. A miss yields null instead of throwing, and the existing "hierarchy != null || attribute != null" check decides what happens next. That also matters for a non-error case: a name that is not one of the cube dimension's user hierarchies should probably still be able to resolve through the attribute lookup rather than blowing up. In the attribute-member translator I guard cubeDimension for null, switch First to FirstOrDefault, and only format the result when attribute is non-null. Otherwise control falls through to the report-and-throw at the bottom of the method.

Edge cases I want covered. A bare column name like "Size" exercises the no-dot path. "Sales.Sales.Quantity" means the measure group exists but the measure doesn't. "Product.Size" means the dimension exists but the attribute doesn't. On the target side: an unknown attribute member, an unknown dimension such as "Sales.Store", and an unknown hierarchy on a cube dimension that does define hierarchies. I should also check that a valid target like "Sales.Ship Product.Product" still translates to "[Ship Product].[Product]", since the hierarchy lookup is being reworked.

The tests should run the sample model with each bad target or column. Each run should throw AlreadyReportedValidationException and leave exactly one Error-severity message starting with "Could not resolve reference to '" plus the offending name. Exactly one matters: the report must not be duplicated, and no unrelated crash should precede it. The test model needs its drillthrough action exposed as a property so a test can add bad columns, and the test file needs the validation namespace for the exception type.